When the device restarts during boot-loader startup (its identification changes after the reset), forcing flash mode is done inside the hello-polling loop's try block. A failure there should reach the caller, but where it happens today it may be caught, logged as a hello error and retried until the deadline. Make a flash-mode failure always reach the caller, and make sure it is attempted only once.

Today StartBootLoaderAsync resets the device, waits, then polls _orbClient.hello until the TickCount deadline. When the returned a_osIdentification differs from the original, it awaits ForceFlashModeAsync and breaks, but that await sits inside the same try whose catch logs "Post Reset(1) _orbClient.hello Exception". The comment claims the handler does not catch that exception, but whether that holds depends on the catch's exception type, which I still need to check. If the catch is broad, a flash-mode failure is logged as a hello failure. The loop then polls again, sees the changed identification, and calls ForceFlashModeAsync again until the deadline. The caller never learns of the failure.

I'd rather make the comment true by construction than narrow the catch. Narrowing would need a list of what hello can throw. So inside the loop I only record that the device restarted and break. After the loop, if that happened, I call ForceFlashModeAsync once with the same timeout argument, outside any handler. If the deadline passes with no change in identification, nothing is forced, as before. A test should pin three things. A throwing ForceFlashModeAsync must propagate out of StartBootLoaderAsync. It must be invoked exactly once on restart. It must not be invoked when the identification never changes.